Loading tenant credentials throws when no facility is selected, even if there is no tenant to load. The credential fields should clear without error when the tenant is null and no facility is selected. This matters for views that open or reset before a facility is chosen.

Right now LoadTenantCredentials builds a CredentialBankProvider from CurrentFacility.DatabasePath before it checks _currentTenant. When CurrentFacility is null, that dereference fails, even though the null-tenant branch never uses the provider. The existing comment even warns that a facility must be selected in that case. Elsewhere a facility can now be cleared to null and picked up later, so this path is probably reachable now. I'll create the provider inside the non-null-tenant branch. I won't add a null guard on CurrentFacility up front, because the provider is only needed when a tenant exists.

A tenant with no facility would still fail. That case probably can't happen, but it still needs a look. The null-tenant path should leave Credential1 and Credential2 as it handles them today. A test should call LoadTenantCredentials with a null tenant and a null CurrentFacility and assert that it doesn't throw. A second test should check that a real tenant still loads both credentials.